Camera rights come from two places: the user's own rights string, or the restriction rows for that user. Nothing checks how they combine. The two rights strings use different layouts, so a permission can be read from the wrong position without anyone noticing. Per-device restrictions can also fail to override the user's global rights. I want a test that fixes the behaviour. Without restriction rows, every camera follows the user row, including PTZ priority. Once a restriction row exists, only the devices it names are usable, with that row's rights and priority.

`BaseClientContext.UpdateSecurity` takes the `USERS`, `USERGROUP` and `RESTRICTIONS` tables and builds the rights that `GetCameraPermission` and `GetCameraPTZPriority` later answer from. The user row carries a long rights string plus `mptzpriority`. A restriction row carries its own shorter rights string and `ptzpriority` for one `deviceid`. The two strings are probably not read with the same slot-to-position mapping. A refactor could easily read one layout with the other's offsets, and the existing tests around `IsAdminForAny` would not notice. That is why I want this covered directly.

I'll build the datasets in memory rather than load fixtures, so every character of the rights strings is visible in the test. The user row needs `groupid` 0 and "EMPTY" dynamic group fields so group logic stays out of the picture. The rights string sets only positions 0, 3 and 9, which in the global layout are read by slots 0, 2 and 5. Asserting slot 1 false next to them shows the reading is positional and not all-or-nothing. I pass the permission slots as `CType` of an integer so the test pins slot numbers and does not depend on enum member names.

The second half adds one restriction for device 2 and calls `UpdateSecurity` again on the same context, which also checks that a refresh replaces the earlier state. For device 2, slots 1 and 5 must be granted and slot 7 refused. PTZ priority must come from the restriction (7), not the user's 3. The key edge case is device 4: it had user rights before but is not named by any restriction. It must now be refused, with priority back to 1. That matches the rule that restrictions limit the user to the named devices.

The test project has to compile against the whole client library. Supporting types elsewhere are being filled in alongside: the `VTrackData` serialization classes, `DeviceResolutionHelper`, the brand, demo and meta constants, and `B10000000`. They don't affect this test's logic. I still need to confirm the suite builds and that `solrenor.BaseCommanderState` can be constructed without side effects.